Field-service rows that the sample seed created get treated as leftovers and cleaned up even while their sample meeting times still exist. A row should count as a leftover only when no meeting time at all covers its day and time, so that sample data that is still present stays intact.

Today IsLeftoverSampleFieldServiceSlot flags a row when its day and time match a seed slot in FieldServiceSeedSlots and no non-sample meeting time has the same DayOfWeek and StartTime. Meeting times whose ids pass IsSampleRowId are skipped on purpose. That means a sample meeting time never protects its own row. While the sample set is still loaded, each seeded field-service row looks orphaned and gets swept. That goes against the doc comment, which says leftovers are what remain once the sample meeting times were removed. The fix is to drop the IsSampleRowId filter so that any meeting time at that slot counts as coverage. I'll also reword the summary to match.

The slot must still match a seed slot exactly, and coverage is still an exact DayOfWeek and StartTime match. Rows at non-seed times are never flagged. While I'm here, the startup pollution check in App compares the profile name against a hardcoded string. I'll point it at SampleDataSeeder.CongregationName so the two can't drift apart.

Tests should cover three cases:
- A seed-slot row with only a sample meeting time is not a leftover.
- The same row with no meeting times is a leftover.
- A row at a non-seed time is never a leftover.